This CRM model class no longer builds against the current SDK. Its field attributes pass constructor arguments by names such as dbColumnName, description, required, updatable, format, isMandatory and min. The string and numeric rule attributes and the binding attribute apparently do not accept those names. The save path also compares the result of Update against OperationEndingState.UpdatedRecord, which no longer matches what Update returns. I want the class to compile again and keep the same column names, descriptions, formats and parent links, so the model loads and saves as before.

Right now every public field on this class carries a FieldBinding attribute written with named arguments: dbColumnName, description, required and updatable. Most fields also carry a FieldRuleString or FieldRuleNumeric written with format, isMandatory or min. The FieldRuleDate attributes on the date fields are already positional, and the ParentBinding and PartNumber attributes are simple. Further down, the save routine calls this.Update with the transaction and an out error message. It throws ErrorMessageException unless the result equals OperationEndingState.UpdatedRecord.

The cause is a mismatch with the attribute and entity API the SDK now exposes. The named parameters probably do not correspond to the constructor parameter names, so the compiler rejects them. Sibling models in COM and CNT show the same breakage under different invented names: isRequired/isIndex/label, alias/normalize/shadowable, and property setters like Caption and IsEditable. That strongly suggests the names were never the real ones. The form that works in those files is positional: column name, a null second argument, two booleans, then the description. FieldRuleString takes a format string and a boolean, and FieldRuleNumeric takes the format and a minimum. The Update return value likewise needs to be compared against BoundEntity.UpdateResult.Success, which I expect is the type Update actually returns.

I'm choosing to rewrite the arguments positionally rather than guess the real parameter names. The other models are moving to the same positional shape, and keeping the whole SDK uniform makes later edits less error-prone. Named arguments would only help if I knew the true names. Guessing again risks another round of the same failure.

The delicate part is the two booleans. The old text carried required and updatable as separate flags. The COM models map an editable field to true, true and a non-editable one to false, false, so I follow that convention and drive both slots from the old updatable value. IDCOMMES_UID, IDRIGFAT_UID, DOCFILID_UID, DATAINIZ_DTC, DESCRIZI_TXG and DATAFINE_DTC become true, true. IDCLIENT_UID, NUMERO_ING, DATACHIU_DTC and PREZTOTA_IMP become false, false. For DATACHIU_DTC and PREZTOTA_IMP the old required: true therefore leaves no trace. I should confirm what the two constructor booleans actually mean before assuming nothing is lost. Every FieldRuleString gets false as its second argument. That matches the explicit isMandatory: false on two fields and the unspecified default on the others. Both numeric rules keep a minimum of 0. The comment above the Update check says any outcome other than the success value counts as failure, and the comparison against Success keeps that.

Other models in the SDK need the same treatment, and the COM and CNT classes are already being converted alongside this one. I still need to check that nothing else in this file or its callers references OperationEndingState. If the enum is gone, any such use will break too, and the using directives may need trimming the way the CORD file drops unused ones.

For tests, the first bar is that the project compiles. Beyond that, a reflection test over this class should read each FieldBinding and check the column name and description strings, for example "IDRIGFAT_UID" with "Id Riga Fattura". It should also check that the two boolean slots are true for the editable fields and false for the others, and that ParentBinding still points at COMM, CUST, FARG and FPTR. A save test should show that only UpdateResult.Success returns true. Any other result must raise ErrorMessageException, even when the error message is empty.